Typing a time with a single minute digit, such as "9:5p", is not read the way users expect: the minutes field only recognises two digits, so the single digit is not taken as minutes. Users should be able to enter one minute digit after the colon and have it taken as that number of minutes, while two-digit entries like "9:05" keep working as they do now.

The standard time form is recognised by the `regular` pattern, and ParseStandard then pulls the pieces out with separate regexes. Both minute patterns require exactly two digits, `[0-5][0-9]`. So for "9:5p" the minutes group in `regular` finds nothing, and the minute regex in ParseStandard finds no match. I want to make the second digit optional in both places, `[0-5][0-9]?`, so the two patterns agree on what counts as minutes. A single digit is read literally, so "9:5" becomes 9:05 and not 9:50. Digits 6–9 alone still fail the `[0-5]` class, and what happens to them then still needs a look.

There is a second issue in ParseStandard. The minute pattern starts with `[\s]*` after the lookbehind, so `minMatch.Value` includes any spaces the user typed after the colon, and that string is passed to GetMin. I'll pass `Groups[1].Value` instead, which holds only the digits. That is probably what GetMin expects. Tests should check "9:5p", "9: 5p", "9:05p", "12:30" and a time with no minutes.